Several tests in this file read a group of numeric controls off a screen and compare the values to an expected array. Each test does it its own way: one keeps a private helper built with a LINQ projection, another writes the same select inline. The assertions are noisy and the pattern is copied rather than shared. I'd like one common way, on the shared screen test utilities, to read several named numeric controls in order, so these assertions stay short and consistent across test files.

Right now the test class has a private static Limits(Recipe_Titan) that maps "nmrMax" and "nmrErrorAlarm" through Screen.Number(...).Value with Select and ToArray. The file-open test builds an array of six control names and calls Select on it with no ToArray, then hands the lazy sequence to Assert.Equal. Both rely on System.Linq. The pattern is general, not specific to this class, so the private helper in one test file is the wrong home for it.

I'll add a Numbers(Control form, params string[] names) method on the Screen helper class, next to Number. It returns decimal[] and uses Array.ConvertAll, so the values come back in the order the names are given. The params form lets callers list names inline. Every call site then compares a decimal[] to a decimal[]. Once nothing here uses Select, I can delete Limits and the System.Linq using. Taking Control rather than Recipe_Titan means any form can use it.

Behaviour shouldn't change. Order is still the order of the names, and a missing or wrongly typed control still fails inside Get<NumericUpDown>, as it does today. The two-limit check appears twice in the commissioning/service test, before and after clicking btnService, and both checks switch to the new call. The tests themselves are the check here. They should still pass with { 46, 60 } and { 44, 40, 38, 60, 3, 5 }. Other test files that read several numbers by hand could probably move to Numbers too, but that needs a look.